The preview text for clearing 50 losses is hard to maintain because its local variables have cryptic names. One of them, `leve10`, reads like "level 10" when it actually holds the next whole-percent win rate. I want descriptive names for the remaining-losses count, the next target percentage and the number of losses needed to reach it, so the calculation can be read and checked. The displayed messages and all the numbers must stay exactly the same.

This branch works out how a player's win rate changes after clearing 50 losses. It subtracts 50 from `roleObj.falseNum` and clamps the result at zero, since a small loss count just becomes zero. It computes `aftRet` in hundredths of a percent (guarding against a zero denominator), formats it as `aftRateStr` and writes a message into `lab_tell.text`. If the whole-percent part of `oldLevel` and `aftRet` is the same and the old level is not 100, it takes the current percent plus one as the next target. It then estimates how many losses must be cleared to reach that target and writes a longer message.

The logic is fine to leave alone. The problem is the names `qxrl`, `leve10` and `nyrl`: they give the reader no hint of meaning, and `leve10` suggests a fixed tenth level rather than "current percent + 1". I'll rename them to `leftFalse`, `nextLevel` and `needClear`, which match what each value is. I'm deliberately not also tidying other things here, such as the repeated message prefix or the precedence in `roleObj.winNum + leftFalse == 0 ? ...`. Mixing a rename with structural edits would make it harder to confirm that nothing changed, so those can be looked at separately.

All three are locals declared inside this block, so nothing outside the method can refer to them. I only need to update every use inside the clamp, the two string concatenations and the two formulas. The check for this change is that the output does not change. For a few representative roles, the text should match character for character before and after: one with fewer than 50 losses (remaining losses shown as 0), one where clearing crosses a whole percent, one where it does not, and one already at 100%.